Walking from one room into another while the first room's fog is still easing back to normal leaves the wrong fog. The old transition keeps running and pulls the fog away from the new room's value, so the room just entered does not keep its own fog. The exit handling is also thrown off by objects other than the player: any collider entering a room can let a later player exit change the fog, and any collider leaving can use up that permission. Only the player should drive these changes, and the fog should settle on the room the player is actually in.

Each room starts its fog lerp with its own StartCoroutine and keeps the handle in the static _currentFogLerp, which every room shares. When the player enters or leaves, the room calls StopCoroutine(_currentFogLerp) on itself. That handle often belongs to a coroutine another room started. My reading is that Unity only stops a coroutine when StopCoroutine is called on the MonoBehaviour that started it, so this call probably does nothing. The existing comment says it cancels another room's lerp, and it likely does not. The previous room's exit lerp keeps writing the fog end distance, racing the new room's enter lerp, and the fog ends up at the wrong value.

The fix I want keeps the shared handle and adds a static reference to the room that owns it, _currentFogLerpRoom. Each stop then goes through that room's StopCoroutine, and after each StartCoroutine the owner is set to this. I could instead make the coroutine non-static per room and have each room stop only its own lerp, but then nothing would cancel another room's running lerp, and that cancellation is exactly the behaviour that is missing. Storing the owner is the smallest change that gives it. If the owning room has been destroyed, the null check on the reference should skip the stop, and its coroutine is gone anyway.

Separately, _exitTriggerArmed is set on any collider's enter and cleared on any collider's exit, before the tag check. I'm moving both inside the player check, so only the player arms and disarms the exit. The test should enter a room, wait, step into the corridor, wait only briefly so the exit lerp is still running, then enter a second room and wait well past the lerp. The fog must end at the second room's value, not drift back toward normal.